Rotating a stamp in the stamp dialog only turns the on-screen preview and swaps the stamp's width and height. The saved image data stays unrotated, so the stamp ends up stretched or in the wrong orientation. Rotation should apply to the stored stamp image too.

Right now the rotate handler calls RotateFlip on pbImage.Image, which is only the displayed picture. It then swaps m_CurrentStamp.Width and Height. After that it rebuilds the stored bytes by reading m_CurrentStamp.ImageBinary back through ImageUtil.byteArrayToImage and applies transparency when AppPreferences.Instance.UseAlphaStamp is set. That rebuilt image is never rotated, so the stored picture keeps its old orientation while its box dimensions are swapped. The fix is to call RotateFlip with Rotate90FlipNone on the decoded img before the transparency step, so the bytes written back match the preview. I also need to call RefreshStamp(m_CurrentStamp) after the dimension swap so the stamp picks up the new size.

Because each click rotates the stored bytes again, repeated clicks accumulate: four rotations should return the original image and size. A test should rotate once and check that the decoded ImageBinary has its pixel width and height swapped. It should cover the alpha preference both on and off.